When Apply rolls back because the rule-log check fails or a save throws, every row it tried to save is left marked as unchanged, and the Apply button is disabled. Nothing was actually persisted, but the user cannot retry without editing each row again, so those edits are effectively lost. After a rollback, the unsaved rows should stay pending and Apply should stay available. After a successful commit, everything should be cleared as it is now.

At present Apply starts a transaction and saves each row whose IsRowChanged is true. It clears that flag immediately after each SaveItem call, so a later Apply skips the row. It then commits or rolls back depending on CheckRuleLog, and an exception also rolls back. The finally block always sets _enableCanApplyVM and PlantItemOperModel.IsEnableApplyFromModel to false. The trouble is that the per-row flag is cleared before we know whether the transaction will commit. On rollback, the rows look saved, Apply is off, and the edits cannot be re-applied.

I'd rather not move the flag-clearing to after the commit. The existing comment says the flag is cleared right after the save on purpose, and the loop may rely on it. So I keep a local list of the rows saved in this call and a committed boolean that is set only after Commit succeeds. In finally, if nothing committed, I restore IsRowChanged on exactly those rows. I then set _enableCanApplyVM to true only when nothing committed and some row in PlantOperationCasesCollection is still marked changed. That covers the case of a rollback with nothing edited, where Apply should stay off. I leave IsEnableApplyFromModel false as before; whether that model flag also needs restoring is worth a look. The doc comment needs updating too. A test should check both paths. After a failed CheckRuleLog, the saved rows should be flagged changed again and Apply enabled. After a commit, every flag should be cleared.